The edit dialogs for standard, service-table and transmitter-table entries still carry a "_1" suffix in both their class names and their namespaces. These names are confusing to work with. Give the dialogs their plain names and have every caller open them under those names.

In this view, the row-action switch handles case 1 by constructing StandardEditView_1.StandardEditView_1 with the row's Tag cast to IFieldPointEntry, plus _shownStandard and fieldCollection. It then shows that dialog modally. The file also imports the StandardEditView_1 namespace next to StandardEditView. The edit classes are being renamed to StandardEditView, ServiceTableEditView and TransmitterTableEditView, and their namespaces are renamed the same way. The "_1" import and the qualified type must therefore go, or this file stops compiling.

I keep the namespace-qualified form StandardEditView.StandardEditView rather than relying on the using directive. Now that the namespace and the class share a name, a bare StandardEditView could be read as the namespace and be ambiguous. The constructor arguments stay exactly as they are. The service-table caller needs the same edit, and any remaining references to the old "_1" names elsewhere, including TransmitterTableEditView callers, probably still need a look. A build is the real check here: a test should confirm that choosing the edit action still opens the edit dialog for the selected entry.